Shop purchase tests still use the old internal product ids, such as com.raft.gold.small and com.raft.blackmark.big. The shop catalogue, the price table and the purchase and restore flows are moving to the ids registered with the store, such as com.raft.shopcoins50 and com.raft.blackmark5. The tests need to drive purchases with those store ids, so they keep checking that paying for a product grants the right rewards, counters, statistics and analytics. They should not pass or fail because of stale identifiers. A product id that the price table does not know should still be shown as not on sale.

Today these shop tests complete purchases by calling Shop.StorePays with descriptive placeholder ids like com.raft.pack.survival, com.raft.offer.starterpack, com.raft.res.wood, com.raft.gold.small/big, com.raft.exp.small and com.raft.blackmark.small/big. They then assert on mail contents, money, experience, black marks, buy counters and Bought statistics. The price test already uses store-style ids (com.raft.shopcoins50, com.raft.blackmark20). That means two naming schemes live side by side, and the product catalogue has to line up with the price table and the store.

The catalogue ids are moving to the store-registered ones. Once they do, every test that pays with an old id would no longer match a pending purchase or a restorable product, so the grants would probably never run. Each call site needs the matching store id. ShopPackSurvival becomes com.raft.shopsurvivorpack and the bag offer becomes com.raft.specialofferbagmedium. Wood becomes com.raft.shopreswood, and small and big gold become com.raft.shopcoins50 and com.raft.shopcoins500. Small experience becomes com.raft.shopexp2000, and the black marks become com.raft.blackmark1 and com.raft.blackmark5. Elsewhere the tools pack, the lootboxes, stone and the death-pack offer get their own store ids.

I could keep the old ids inside the game and translate them at the store boundary. I'd rather not. Two parallel names for every product invite drift, and the product id also shows up outside the store layer. The BlackMarkGet analytics line carries it, and the expected text changes to "Analytics BlackMarkGet (Shop, com.raft.blackmark5, 5, 6, 1". Using one id end to end keeps analytics consistent with the storefront. The internal resource and statistic names stay as they are: ShopGoldSmall, ShopBlackMarkBig, ShopGoldBig and ShopPackSurvival are still what Bought and BuyCounterLeft check. Only the store-facing id changes.

One edge case matters. The "unknown products are not on sale" theory used com.raft.gold.small as its example of an id missing from the price table. After the rename that is no longer the right example, and the case needs an id the price table does not list, with -1 and "未开放" still expected. Using com.raft.ads.foodchest keeps that case meaningful. I should check that this id really stays absent from the price table, or the test will quietly start testing the wrong thing. Restore goes through StoreManager.Instance.OnRestorePurchase, and it too must use the new big-gold id and still credit money to 330.

Beyond this file, the lootbox pack test, the starter-offer popup test, the purchase and grant tests and the full product-list assertion all need the same renaming. The product-list assertion pins all thirteen ids in catalogue order, and its order must stay the same. The failed-purchase test builds a Product with a ProductDefinition by id, so that literal changes too. I also want a quick search for any remaining old-style ids in test data or config, since a single leftover would surface as a purchase that never grants.

The tests should keep pinning the outcomes, not just the ids. Survival gives 5 water, 5 cooked meat and 40 wood, and leaves 2 buys on the counter. Small gold goes 30 to 80 and big gold goes 30 to 330. Experience reaches 100 XP at level 2, and black marks go 1 to 6 with the analytics line. Paying twice for a single purchase request should grant only once, and a failed purchase should grant nothing. Together these show the new ids route to the same rewards the old ones did.